On the resurrection screen, pressing the skull, watch-a-video or skip button does nothing, because the per-frame button check is empty. There is also no way to open the screen and pause the game at death. Both are needed for the screen to work.

Right now UpdateBtns in NewRessurectionSc has an empty body. Btn_SkullRes, Btn_RVRes and Btn_Skip can each raise their Active flag, but nothing ever reads it, so a press is lost. The handlers RessSkull, RessFromBtnRV and RessFalse are there already. I will check each button's Active flag, clear it first so a press only counts once, and then call the matching handler. This follows the same polling pattern Menu_HatselectorSc.BtnsUpdate uses for its buttons.

Opening the screen also needs to be written. It should set Active, set Time.timeScale to 0, keep Time.fixedDeltaTime at 0.02 times timeScale, show "RessurectMeText" under menuHolder, and switch on all three buttons. RessDeactivate probably undoes this, and I still need to confirm it restores timeScale. A test should check two things. First, that one press calls its handler exactly once. Second, that opening the screen pauses time and shows the text and all three buttons.